Calls to the translation helper across the GUI classes are written as `S.@_("…")` instead of the plain `S._("…")`. The `@` escape does nothing here, since `_` is not a reserved word, but it is odd to read, inconsistent with normal style, and tooling that scans the source for `S._(` calls (translation-string extraction or simple searches) probably misses these strings. Every localized UI string should be written in the plain form, so the code reads uniformly and all of it can be found. Nothing a player sees should change: same text, same formatting, same behaviour.

In AccumulatedPayGUI, every localized string goes through `S.@_`. That covers the activity-time line formatted with `start_time` and `end_time`, the "可选套餐" label shown when a pack has more than one suit, and the 领取 / 已领取 captions on the claim button, whose state depends on whether `times` is zero, negative or positive. The same escaped form appears in ArenaCalcGUI, ActivateAccountGUI, MapGUI, PetIllustratedGUI and more. In C#, `@_` and `_` name the same identifier, so these calls already resolve to the same method. The problem is how the source reads and how it is searched, not how it runs. A scan that keys on `S._("` probably skips every one of these literals, and the unusual spelling makes the code look as if it does something special.

The fix is to write each call as `S._(...)` and leave the arguments exactly as they are. That includes the Chinese text, the `{0}`/`{1}` placeholders inside `string.Format`, and the `<color=lime>` markup. I considered routing the strings through a new wrapper or a different lookup, but that would change behaviour for no gain. The call site only needs respelling. Literals that were never wrapped, such as "NPC" and "BOSS" in MapGUI, stay as they are. Whether they should be translated is a separate question. I still need to look at how `_` is declared on `S`. If it is declared as `@_` it is still the same name and compiles unchanged, but the declaration should read plainly too.

This touches many files, so the check is mechanical. The project must compile, and a search should find no remaining `S.@_(` anywhere. Each edited literal must be byte-for-byte identical to before, so existing translation lookups still match. If a translation-extraction step exists, its output should now include these strings.